Several methods in the GameActor class still use placeholder local names such as num, flag, vector and transform. One local called transform even hides the component's own transform property, so anyone reading the QTE capture code has to stop and check which object each line touches. The energy drain, capture-position easing, capture orientation, interrupt input check and morale regain code all have this problem. Rename these locals so each one says what it holds. The goal is readability only: every calculation, condition and call must behave exactly as it does now.

Across GameActor, a handful of methods still carry generic local names. In the QTE capture setup, a local named transform holds the result of Utility.FindTransform(this.transform, "hurt_slot") and is then passed to Utility.SetIdentityChild together with this.LockedTarget.transform. A bare local called transform sitting next to this.transform and LockedTarget.transform is easy to misread. Elsewhere, num holds the per-frame energy drain in the power-max update, and another num holds the morale gain in the morale regain routine. One vector holds the capture position before it is stepped toward zero, and another holds the rotated capture forward direction used for Atan2. A flag records whether an interrupt's input requirement is met.

The problem is names only. The logic already has comments that explain the 1000-per-second drain scaled by supertimeAdd, the 256 state mask, and the MoraleCharge acceleration, but the locals don't carry that meaning. I'll use hurtSlot for the found child transform, energyDrain and moraleGain for the two nums, previousPosition for the saved capture position, and forward for the rotated direction. The boolean becomes inputPassed, because it is set to true when NoInput is set and otherwise to the result of _CheckInterruptInput. It does not mean the interrupt fires, since CheckAllCondition / CheckActionInterrupt is still evaluated after it.

I'll rename these locals in place rather than pull helpers out of the methods. Extracting something like a drain calculation would change the structure and invite mistakes with deltaTime versus UnityEngine.Time.deltaTime. The morale code uses Time.deltaTime on purpose, as its comment says, and I don't want to disturb that. I'm also leaving the initialiser of the interrupt boolean as it is. Collapsing the if/else into a single expression would be tidier, but it is a logic edit, and this pass should stay a pure rename.

The main hazard is the transform rename. After the change, hurtSlot must go to SetIdentityChild as the parent, and this.LockedTarget.transform must stay the child. The FindTransform call must keep searching this.transform, and I'll confirm that no remaining reference in that method meant the old local when it said transform. For the capture position, the dot product must still compare the position from before the step against the position after it. That sign test is what snaps mCapturePosition to zero once it overshoots. For the forward vector, both the x and z components must come from the same renamed local, and Atan2 keeps its (x, z) argument order.

Nothing outside these method bodies should need to change, because all of these are locals. The Energe and MoraleRecover fields, AddMorale, the state mask check, and the UI window calls stay as they are. I'll still compile to catch any missed occurrence or any clash with an existing member name such as forward, which is worth a quick search on GameUnit.

A behaviour test doesn't really fit a rename, but a few checks would pin the outcome down. With supertimeAdd at 20, energy should still fall by 800 per second. When the capture offset is eased past zero it should still clamp to Vector3.zero. A locked QTE target should still end up parented under the hurt_slot child with an identity local transform. An interrupt with NoInput set should still pass the input stage and then go through the condition check. If these hold before and after, the rename is clean.